Two spots in the taste-merging code are harder to read than they need to be. The quality bump on a merge goes through a throwaway local, and the random taste-type picker uses an unclear variable name, a fully qualified enum call and an extra temporary before returning. I want both tidied so the intent is obvious at a glance, with merge and random-pick behaviour exactly as they are now.

In the level-up branch, when two adjacent grids share a TasteType, the code copies tasteGridList[tasteGrid.index].tasteItem into a local called data and then increments data.Quality. That works only because tasteItem is a reference, so the copy and the list entry are the same object. The local adds nothing, and a reader has to stop and check whether the increment actually reaches the list. Incrementing Quality directly on the list entry makes that plain, and the log line right after it reads the value back from the list anyway. In GetRandomRawType, the name num suggests a count when it holds the array of enum values. I'll rename it tasteTypes and return the cast result directly instead of keeping rawType.

Nothing should change at runtime. The picker still calls UnityEngine.Random.Range(1, Length), so with the upper bound excluded it picks positions 1 to Length-1, as the existing comment says, and I leave that comment as it is. Dropping the System. qualifier on Enum needs a using System directive, so I still need to check the file's imports. A test only needs to confirm that a merge still raises the left item's quality by one and that the picked types stay within the same range.